In the ending test class, the helper that looks up objects on the main title panel is named `Main`. That name reads like a program entry point, and it gives no hint that it returns a panel object. Assertions such as "Main(...StartMenuBtnStart1).activeInHierarchy" are harder to read than they should be. The helper should have a name that says it fetches an object from the main panel dictionary, and every call site should use that name. Test behaviour and coverage stay exactly the same. The goal is only that the test reads clearly.

Right now `EndingTests` declares a static helper, `Main`, that takes a `GameObjs.MainPanelObjsDict_ENUM` key and returns the matching `GameObject` from `GameObjs.MainPanelObjsDict`. The ending test uses it six times. It checks that `StartMenuBtnStart1` is active and `StartMenuBtnStart2` inactive after `BootToTitle`. It checks the reverse after the ending plays, and the reverse again after a reboot reads the achievement file. The logic is fine. The problem is the name. `Main` is overloaded in C# with the entry-point meaning, and a reader skimming the assertions can't tell that it is a panel lookup. It also sits next to `AfterFinish`, which is named for what it returns, so the two helpers don't match.

I'm renaming it `MainPanel`, which mirrors the dictionary it indexes (`MainPanelObjsDict`) and the enum type of its parameter. I considered dropping the helper and writing `GameObjs.MainPanelObjsDict[...]` inline. That would make each assertion much longer and repeat the dictionary access six times, which is the noise the helper exists to hide. I also considered a more specific name tied to the start buttons. The helper accepts any key of the enum, though, so a button-specific name would be misleading. `MainPanel` stays general and is still descriptive.

The edge cases are small. The helper is `static` and private to the class by default, so code elsewhere probably doesn't depend on the old name. Still, a quick search for other uses of `EndingTests.Main` is worth doing, in case another test file copied the pattern. Nothing else in the class changes. `Dispose`, the `AfterFinish` property, the `PassTime` and `PassMoney` checks, and the final `Assert.Empty(Engine.Errors)` all stay as they are. If sibling test classes define the same lookup under the old name, I may rename those too for consistency, but that is a separate judgement once I've looked.

No new test is needed. This is a pure rename, and the existing ending test is the check. It must still compile and pass with the same assertions: before the ending, Start1 is active, Start2 inactive, and the after-finish button is not interactable. After the ending and after a reboot, Start1 is inactive, Start2 active, and the button is interactable. If the renamed helper resolved to anything other than the same dictionary entry, those assertions would fail, so the existing test pins the rename down.